Pressing Generate in the PuzzleGenerator scene while a generation run is already going starts a second, overlapping run. Two runs interleave their saves and can write inconsistent puzzle files. A second press should keep the one existing run going and not start another.

Today the Generate button sets makePuzzles and unconditionally calls StartCoroutine("GeneratePuzzles"). A second press while the loop is running starts another coroutine over the same shared generator state. The loop yields for several seconds per iteration, and a puzzle is saved more than once (the original and the processed version), so a second coroutine can run between those saves. The saved files then probably stop matching each other. Stopping the running coroutine and restarting it would throw away a half-saved puzzle. So I will add a generating flag that the coroutine sets on entry and clears when the loop ends. The button still sets makePuzzles but only starts the coroutine when generating is false. That way Abort and then Generate before the loop notices still reuses the live run.

In the test, I will tap Generate a second time after a short wait that falls inside the gap between saves, then abort. For every generated puzzle, the check must show that the saved board equals its Original file. That means loading the Original, running Clean, ReSolveBoard and CompactBoard on it, and comparing RotateToPortrait against board.Save(false). The existing no-shorter-solution assertion stays as it is.